The boss laser attacks clone the laser prefab and then look the BossLaser component up again on the clone, even though Instantiate can already hand back that component directly. As part of a wider tidy-up of redundant casts and lookups, this should be simplified without changing how any laser behaves.

In the twin-laser attack and the aimed-laser attack, Boss calls Instantiate(laser, transform.position, transform.rotation) and then GetComponent<BossLaser>() on the result before setting location, angle, aimAtPlayer and aimDelay. If laser is a BossLaser reference, the generic Instantiate already clones the whole prefab and returns the BossLaser on the clone, so the extra lookup is redundant noise. I drop it at all three call sites and assign the Instantiate result straight to the BossLaser local. I don't add a cast, which matches the same cleanup in ShooterBaddie, PlayerController, ModalWindowManager and BossProjectile.

This only compiles if laser is declared as BossLaser. I still need to check that field. If it turns out to be a GameObject, I have to change its type and reassign the prefab reference in the Inspector. The returned component must be the same one GetComponent would have found, which probably holds if BossLaser sits on the prefab's root. A check should confirm the twin attack still spawns lasers at (10, 4) with angle 205 and at (-10, 4) with angle 335. It should also confirm the aimed laser still gets aimAtPlayer set and aimDelay 0.5.